Two faults in the bills receivable entry code need fixing, here and in OM_BillsReceivableEntry_BRS. First, a UI event from the TXTAcctID control opens its lookup connection with a unique ID and connection string left over from an earlier call on the same instance. On a fresh instance it has nothing to use, and on a reused one it uses another request's. It should name the connection from the current request, as the other calls do. Second, approving a new bill fails when the queued copy already carries the status columns. The values should be set in those columns instead.

Today the TXTAcctID branch of the UI event handler calls objTxn.FuncCreateConnection(strUnqID, strConn) without ever setting either field. The existing comment admits it depends on an earlier call on the same instance. So the connection's identity and string are whatever some previous request left behind, or empty if nothing ran before. The other entry points build strUnqID by joining evMnuId, evUsrId and evDateTime from ColnEntVar, and take strConn from objBConfg.GetCnStr. I'll do the same right before creating the connection, so the lookups for the display names belong to this request. The same branch in OM_BillsReceivableEntry_BRS.FnCallFrmUIEvent has the identical gap and gets the identical fix. I'll also rewrite its summary, which currently describes the leftover-field behaviour.

The second problem is in FnAssignToDS. It calls Tables(0).Columns.Add unconditionally, and DataColumnCollection.Add throws on a duplicate name, ignoring case. Several callers work around this. The approval path checks Columns.Contains("Approve") before adding APPROVE and SENDTOEDIT. The loop that copies every column of dsADV_tTD_RecMod from index 1 onward has no guard, and when the copy of a new bill already carries the status columns, that loop throws. Guarding each caller one by one would scatter more Contains checks and still miss the next caller. Making FnAssignToDS add the column only when Tables(0) lacks it, then fill every row, fixes every caller at once. It also turns "assign" into what the name suggests. The same one-line guard goes into the copy of FnAssignToDS in the other class.

With that guard, the caller-side Approve check becomes redundant but harmless, so I'll leave it in place and only drop the comment text claiming that adding the column would throw. The same goes for the comment in the auto-approve path that warns the record table must not already carry LSTAPPRVDBY and the related columns, and the one on the copy loop. The summaries on both FnAssignToDS copies need rewording so they no longer say each name can be assigned once per dataset.

Edge cases need care. Contains is case-insensitive, like Add, so an existing "Approve" column satisfies a request for "APPROVE" and is written in place rather than duplicated. An existing column may not be typed as string. Assigning a string to it then relies on ADO.NET conversion, which works for the status columns but is worth keeping in mind. The empty-value path needs a look. The summary says an empty ItmVal leaves the column DBNull, and that is clear for a freshly added column. For a column that already exists, whether it keeps its old value or gets cleared depends on the branch taken when ItmVal is "". I should read that branch before relying on either outcome. Also, when the column is reused, its position in Tables(0) stays where it was rather than moving to the end, which matters only if something downstream reads columns by index.

A test should cover three cases. First, a fresh instance handling a TXTAcctID event builds its connection from the request's menu, user and time values without any prior call. Second, approving a new bill whose queued copy already has APPROVE, SENDTOEDIT and the other status columns completes without an exception, and those columns hold the new values in every row. Third, calling FnAssignToDS twice with the same name, in different case, leaves one column carrying the second value.